When an update download fails, the new-version dialogs (both the regular and the major-version one) stay stuck: the buttons remain disabled and the progress bar stays up. After the failure message, the user should be able to retry, open the download page or dismiss the dialog.

Today, clicking "update now" probably disables btnUpdateNow, btnNotNow and btnGoToDownloadPage and shows the progress bar while the WebClient downloads. The completion handlers (OnDownloadFileCompleted and WebClient_DownloadFileCompleted) check the installer file on the success path. They never restore the UI, so a failed or cancelled download leaves the dialog unusable. They also never dispose the WebClient. I will reset the UI at the top of both handlers, before the success check. That covers every outcome in one place instead of adding a separate error branch. The reset re-enables the three buttons, hides progressBar1, restores txtNewVersion from the localized label with the version, and disposes the sender.

The existing download-failure test already asserts the "downloadFailed" message and that no install is scheduled. I'll extend it to check that all three buttons on frmNewVersion are enabled again. I'll also drive frmNewMajorVersion through the same failing download. That part should pump until a third dialog message appears, assert that message is downloadFailed, and check that btnNotNow is enabled.